Several of the sign-in UI tests patch the test server's data themselves before it starts. They write their own daily gift, shop price, statistics, skill tree and captain preset config files, and build the sign-in's daily prize answer and the main building's place by hand. Each test carries its own copy of server data that the real server should supply, and those copies can drift from what the server actually sends. I want these tests to run against the signed-in server's own data as it stands, with no per-test config writing or hand-built answers.

Today `TheDailyPrizeWindowShowsTheDaysPrizesAtSignIn` passes `WithFirstDayGifts` to `SignedInServer`. That helper writes `configDailyGifts.json` with five days, and only day 1 has gift slots, each 1 to 10 minerals. The test then ignores what the new player gets back. It makes its own daily bonus JSON, day 1 with five slots of 5 minerals, and feeds it to `DailyPrizeController.Instance.DeserializeDailyBonus`. `TheShopWindowShowsTheServersLotsAndBuysOne` passes `WithMineralsPrice`, which writes `configStat.json` with a single "OTHER" category and a `configShopPrices.json` where 10 minerals cost 2 deuterium. The hire test in another file writes skill trees and lord presets. The base scene test rewrites the main building's position on seven hexes inside `NewPlayer`.

The cause is that the test server's data has been incomplete. Every test that needed a window to have something to show filled the gap locally, with JSON written by string concatenation. The window then showed data the test invented, not data the server produces. These tests claim to check the client against the server, so that is the wrong way round.

So the plan is for each of these tests to build `SignedInServer` with no callback and take the data as the server gives it. I am not keeping the callbacks and only moving the strings into a shared place. That would still be invented config. If the server data lacks daily gifts, shop prices or presets, the fix belongs in that data, not in the tests. This probably means checking that the server data under `config/common/common` now really carries those configs, and that a new player's record includes its daily gift slot content and a main building position. I still need to confirm both before relying on them.

For the daily prize, I keep the `CommandData` that `SignedInServer.NewPlayer()` returns. I pass `data.GetCommandData("dailyGiftSlotContent")` to `DeserializeDailyBonus`, because that is what the sign-in itself hands over. The comment's reference moves to BaseModel.cs:881-882 so it points at the lines that do the handing over. Once `WithFirstDayGifts` and `WithMineralsPrice` are gone, nothing in this file uses `File` or `Path`, so `using System.IO` goes. In the hire test file, `System.Linq` goes too, since the presets helper was its only use there.

The edge cases come from no longer controlling the numbers. Any assertion that relied on the invented values breaks: exactly five slots, 5 minerals each, or 10 minerals for 2 deuterium. The shop test's purchase must also still be affordable with the new player's real starting resources. If the server's `dailyGiftSlotContent` is missing or null, the popup probably never opens, and `Frames.RunUntil(() => DailyPrizeView.Instance != null)` would wait instead of failing cleanly. That is worth watching. The card filter in storage also depends on whatever statistics categories the real config lists.

What the tests should pin down stays the same in spirit. At sign-in, the daily prize popup ("DailyPrize/DailyPrizePopup") is the last active popup and shows the day's prizes as the server sent them. The shop shows the server's lots and buys one. A player with no captains can hire one. The base scene loads with the server's own main building placement. All of this should hold without any test writing files into the server's data directory.